In the deserialization code that reads description, responseurl and settings from XML, the extracted settings text lives in a local with an unclear name, `oglaos`. It should have a name that says it holds the settings XML, so the null-settings logic is easier to read and maintain. Behavior must not change.

Right now the method pulls the inner text of the "settings" element with Utility.XMLExtract into a local named `oglaos`. Only if that text is non-whitespace does it create a GLAccountSettings when settings is null and then call settings.Deserialize on it. Otherwise settings stays null, as the comment says. The logic is fine. The name is the problem: `oglaos` tells a reader nothing, and this is exactly where the null-settings contract is decided, so the code should be easy to follow here.

I'm renaming the local to `settingsXml`, which matches what XMLExtract returns and what Deserialize takes. It's a pure rename of a method-local variable, so nothing outside this method changes. The IsNullOrWhiteSpace check, the lazy construction and the comment all stay as they are. I'm not touching the surrounding extraction calls or the settings-creation rules. Existing tests should pass unchanged. It would still be worth a test that checks settings stays null for an empty or whitespace settings element and is populated when the element has content.